The PDF export code is full of bare magic numbers: the 25 mm content margin and the 10-point body font size are typed out literally in several drawing methods. Other parts of the export already refer to named values for these. Every place that means "content margin" or "default font size" should use one shared definition. That way the page layout stays consistent, and changing it later means editing one spot.

Right now DrawContentBorder computes its padding from XUnit.FromMillimeter(25). DrawSerialNumberAndDate, DrawKeyValue and DrawHeadline each call GetFont(10, …) with a literal size. Elsewhere in the export, the separator and footer positioning already use CONTENT_MARGIN_MM, so the border padding and that margin are meant to be the same quantity. Nothing ties them together, though. If someone adjusts the constant, the border drifts away from the separator. The same goes for the font size: a sibling renderer still calls GetFont(10) and GetFont(10, bold: true). I want all of them on DEFAULT_FONT_SIZE so one edit changes body text everywhere.

I'm not touching the other millimetre literals, like the 28 mm left spacing, the 8 mm vertical offset, the 70 mm table offset and the 0.5 mm border thickness. They are local layout details, not the shared margin, and folding them into CONTENT_MARGIN_MM would be wrong. I still need to confirm that CONTENT_MARGIN_MM is 25 and DEFAULT_FONT_SIZE is 10, and that both are reachable from this class. Otherwise the output shifts. This should be a pure refactor with identical rendering. A useful check is to render a sample report before and after and compare border coordinates and font sizes. The same cleanup applies to the other renderer's GetFont(10) calls.